When the player already holds an object and presses E on a second one, whether to take it or to inspect it, the first object is never released. It stays frozen in the air where it was held instead of falling, the way it would after pressing F. Taking or inspecting a new object should first drop whatever is currently held, so the earlier object falls to the floor as if F had been pressed.

In FixTakeScript, pressing E on a takeable object sets takeObject, logs "Take" and replaces rb with the new hit's rigidbody. Pressing E on an inspectable object does the same with inspectObject. Neither path does anything to the previous rb. Its constraints stay as they were while it was carried, so after the reference is overwritten nothing ever frees that body again, and it hangs where it was left. The fix is to free the old body before rb is reassigned, by setting its constraints to RigidbodyConstraints.None, which is what F does. On the take path I do this only when takeObject is true and the new rigidbody differs from rb. Pressing E again on the same object, which can repeat every frame while the key is held, must not release the object it is already carrying. The inspect path also clears takeObject, because the player stops carrying once inspecting starts. I could refactor F's drop logic into a shared helper, but freeing the constraints inline keeps the change small.

The tests should pin down both cases. In the take test, the cup is carried to x=2, then E and D are pressed at the key, and F drops the key. The cup should end on the floor at (2.00, 0.10, 0.60) and the key at (2.50, 0.10, 0.60). In the inspect test, the cup is taken first, then the statue is inspected at x=4. The statue must still rotate and be put back, and the cup should land at (4.00, 0.10, 0.60).